The Plant module's data-access code no longer lines up with the core schema-loader and data-source APIs. GenerateSchemaByCommonID and Select_AsSingleTable now fill their results as outputs rather than taking a pre-initialised reference. The module also carries using directives it does not need. The Plant classes should build cleanly against the current core library without changing runtime behaviour.

The index-loading method builds a schema and then runs a chain of steps, each guarded by myResult.IsSuccess so that the first failure is what comes back. First it calls GenerateSchemaByCommonID for "FACServiceInspectionTypeIndex.Index", then AddToSchemaByCommonID for the InspectionType identifier, then oSource.Init, and finally Select_AsSingleTable into ds. Three of those calls pass their targets by ref. The core library now declares two of those parameters as out, so these call sites probably no longer compile. The fix is to switch those two arguments to out. AddToSchemaByCommonID still takes myComp by ref. That is right, because it extends a schema that already exists, and the out call just before it assigns myComp first.

I'm not adding defensive initialisation or restructuring the success chain. The guard order and the NoDataFound handling stay exactly as they are. The using directives for Welririx.Core.Remoting and the StringId alias look unused here, so I drop them. The same adjustment is needed in the sibling collection classes: ObSeverity, Observation, and the others that import Complete or StringId. A build of the project is the main check. A test should confirm that a query with no matching rows still returns NoDataFound and that a failing schema step still short-circuits.